The flame-aiming code in the freeze and fire towers, and the angle code in sprite_line, carry redundant casts, and freeze's save routine uses a one-use temporary array. This is noise to readers. Tidy it up without changing angles or the saved data layout.

In freeze's _flame_start, the predicted target position from get_position_by_delta is explicitly cast to Vector2 before it goes to _get_angle. fire has the same line. That cast probably adds nothing. If the method already returns a Vector2, the cast is a no-op. If it returns a Vector3, Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does. I still need to check that _get_angle has no Vector3 overload, because dropping the cast could quietly pick a different method. In sprite_line, Mathf.Atan2 already returns float, so the outer float cast is redundant too.

In SaveState, the id array is built into a local named result and written once. I can pass the LINQ expression straight to writer.Write. It is still an int[], so the same overload is chosen and the stream stays unchanged. The empty case still writes a zero count. A test should confirm that the saved bytes for a freeze tower with affected targets are identical, and that flame start positions match for a fixed target.